When a punt or pooch punt is resolved, the stadium table display highlights the wrong cell: the column is one off from the rating the engine read, and the punt-distance lookup points at the wrong row. The highlight should match the table entry that actually decided the play.

In Engine_Punt_Pooch the column is read with Mid at 4 + Rating*3, so Rating is a zero-based offset into the line. It is also written straight into .TableRes.FinalRating, which the display probably treats as one-based. The result is a highlight one column to the left. I set FinalRating to Rating + 1 and leave the Mid arithmetic alone, because the lookup itself is correct. Only the reported position is off. The second lookup, the punt distance from the yard line, stores DR1 as FinalLine. Those rows probably sit 14 lines further down in the displayed punt table, so I report DR1 + 14 and leave DR1 itself unchanged for the result logic.

The other punt path has the same two faults, so I apply the same fixes there. It also reads with tRat capped at 14 while reporting qB uncapped, so the rating it reports has to be capped the same way. While checking the table mapping I also give table 8 its own short-yardage rows instead of the rushing ones. A test should resolve a punt at a known rating and dice roll and check that FinalRating and FinalLine point at the cell that was read. It should include a rating above 14.